In the input binding class of LethalBotsWheel, the private field that records what kind of input a bind refers to has a one-letter name. That makes the parsing, pressed-check and label code harder to read than it needs to be. One comment in the parser even has to spell out that this field, and not the stored key, decides behaviour. I want the field to have a descriptive name so readers can follow the code without decoding it. Behaviour must stay exactly the same: same parsing, same fallback on bad values, same labels and same press detection.

Bind keeps two private fields: an enum of type Kind and a Key. The parser sets the Kind field from a switch over mouse aliases such as "mouse5", "mb4" and "middle". Otherwise it tries TryParseKeyName and sets Keyboard plus the parsed key. Failing that, it logs a warning and falls back to Kind.None. The pressed check switches on that field to pick a mouse button or keyboard key, and so does the label method, which returns null for None. The field is called _k. That is terse enough that the parser's comment has to explain "only _k decides behaviour", and each switch reads as an unexplained letter.

This is purely a readability need, with no functional defect. The natural name given the enum is _kind. It matches the type name Kind, parallels the existing _key field, and reads well in "switch (_kind)". I considered a longer name like _bindKind. But the class is already called Bind, so the prefix adds nothing. I'll rename the field and keep the enum and methods unchanged. Renaming the enum is a separate question that would also touch the nested type's uses, and it isn't needed here.

There are several places to update: the field declaration and every assignment in the alias switch. I also need the keyboard branch, the fallback assignment, and both switch statements in the pressed and label methods. The comment that says the stale _key is harmless also names the field. It should say _kind so it doesn't point at a name that no longer exists. The field is private, so no other file can reference it. Reflection or serialization by field name would be the only way outside code could depend on it. That seems unlikely for a config-parsed bind, but it's worth a quick search before finishing. The parts I can't see should also be checked for any remaining _k references, or the compiler will catch them.

There are no edge cases in behaviour, since no logic moves. Empty input, "none" and "off" still yield None. Unknown names still warn and disable. A stale _key after a failed parse stays irrelevant because the kind is None. Null Mouse.current or Keyboard.current still reports not pressed.

Tests should confirm nothing changed. They should check that the mouse aliases map to the right labels ("Mouse5", "Mouse4", and so on), that a valid key name yields a keyboard bind, and that garbage input produces a null label after the warning. Existing tests, if any, should pass untouched. A successful compile covers the rename itself.